Several places in the graphics controls and forms code copy a child-control or notification list under its lock before iterating it, because input threads add and remove items while drawing and mouse handling walk those lists. Each site repeats the same two-statement idiom with its own temporary variable. This makes the intent easy to get wrong or forget at the next site. I want one shared, obviously correct way to take a locked snapshot of such a list, used by every one of these sites. Behaviour should stay the same: enumeration must not break when the list changes concurrently.

Right now each caller declares a local list, locks the source list (DXControls or Notifications), and assigns a ToList copy. The same pattern appears in DXControl's NeedsToRedraw getter and setter, in the drop-zone teardown loop, in ContainsAChild, and in the form's NeedsToRedraw, drawing, mouse-move and mouse-click paths, plus the notification placement code. The comment explaining why is only in one place. I'll add a public static generic helper on DXControl that locks the list it is given and returns a copy, and document the reason once in its summary. A static generic works for both List<DXControl> and List<DXMessageBox>, and callers in the Forms namespace can reach it through DXControl.

With the helper, most sites can take the snapshot inline in the foreach or Any call, so the temporaries go away. In the form's NeedsToRedraw this means the Notifications copy is only taken if the controls and dialogs checks didn't already return true. That is fine and slightly cheaper. Where a site reads the snapshot more than once, such as the notification drawing loop and the stacking position code, I still keep it in a local so Count and the indexer or Max see the same list. ContainsAChild will now take two separate copies, one for the direct check and one for the recursive walk. A child added or removed between them is the same kind of race the old single snapshot already allowed, so that is acceptable. Dialogs.ToList() is copied without a lock and stays as is. Whether it needs the same treatment still needs a separate look.

A test should show that the helper returns a distinct list equal to the source. It should also show that iterating a snapshot while another thread adds and removes items from the source doesn't throw.